The worker pool code calls members on WorkerThread with unclear names like fbf() and fbd(), so it is hard to tell what they do. Give these members descriptive names that say they return the underlying thread and register the idle callback, so the pool logic reads plainly and is easier to maintain.

Today WorkerPool2 reaches into each WorkerThread through two opaque members. fbf() hands back the thread object, which the pool then sets to STA apartment, marks IsBackground and starts. fbd() takes OnWorkerIdle and appears to register it as a callback before the thread starts. The names say nothing, so anyone reading the single high-priority worker loop or the outside-the-lock start path has to look up WorkerThread to learn what is going on. I am renaming them to GetThread and SetIdleCallback. I prefer a method for the thread accessor over a property here so the call sites stay nearly unchanged and behaviour is identical.

This is a pure rename. The order of operations stays the same: apartment state, then background flag, then Start, with the idle callback set before starting. The declarations in WorkerThread must change as well, and every other caller of fbf or fbd in the project needs updating, which I still have to search for. No new test is needed beyond confirming that the build passes and the existing pool tests still run.